Several menu and toolbar commands do nothing useful today. Calculator, calendar, e-mail, the internet speed test, adding a new client and adding a supplier (also reachable as "Add a Supplier") fall through the command dispatcher. Each command should open its screen. E-mail should warn clearly when Outlook is missing.

The dispatcher inside RobotNet takes a key and matches it in a large Select Case. Keys it does not recognise probably reach a fallback, or xNotDefined, so clicking these items opens nothing. They are standalone dialogs that need no current form or grid context, unlike "Client Orders" or "Ficha", which check the type of mForm. So I add plain cases that create the form and call ShowDialog, with no xArmGrid wiring. Modal display keeps them simple and stops duplicate instances from stacking up.

E-mail is the one with a precondition. When mOutlookInstalled is "0", I show a critical MsgBox saying MS Outlook is required and do not open PCFEML. The supplier case lists both "miAddNewForn" and "Add a Supplier" so either caller works. A test should fire each key and check that the right form opens, and that the Outlook message appears instead of the e-mail form when the flag is "0".